The in-window self-tests for multiple selection, the cancel button and the toolbar labels need to be readable and maintainable again. Today their row-menu checks sit in a nested helper class whose members have short, unclear names. They also still use older names for toolbar styles, palette colours and the colour window helpers.

The tests should read clearly in one place, build against the current view model, and check the same things as before. A group or file row's menu must act on all its members and leave other objects alone. These runs are how changes to the scene tree and the toolbar get verified on a real window.

The multi-selection self-test in MainWindow drives the scene list the way a user does. It opens a row's colour window, ticks the transparency box, moves the slider and picks a palette colour. Then it checks which objects changed. The row-menu part currently lives in a nested class `bm`. Its `CheckRowMenuAsync` calls helpers named `bch`, `bcj`, `zy`, `bcc`, `bcq` and `bcr`, which are unclear without tracing each one. The main method calls `TransparentBox`, `ToggleBox`, `Descendants`, `CloseColorWindow` and `picked.Fill`. The toolbar test calls `SeesToolbarLabels`, `WhatHelpDoes` and `Check`, and uses `ToolbarStyle.WithText` and `ToolbarStyle.Large`. Those style values and the palette member probably no longer match the current names, and some helpers probably no longer exist under those names, so the file likely does not build as it stands.

I want the multi-selection test to be self-contained. I'll move its helpers into local functions at the end of the method, with names that say what they do: `Check`, `SelectCells`, `OpenRowMenu`, `ClickRowMenu`, `OpenColorWindow`, `PickRowColor` and `CheckRowMenu`. Local functions can capture `text`, `fails`, `all`, `others`, `before` and `stem` directly, which a nested class can only get through fields. That is the main reason not to keep a helper class and merely rename its members. The cancel test gets its own small `Check` local function in the same spirit.

The toolbar test is different. It measures the toolbar several times and collects opened help addresses, so I'll keep that state in a `ToolbarCheck` object with `window`, `text`, `stem` and `opened`. The test then calls `MeasureToolbarAsync`, `Note` and `InvokeHelpAsync` on it. Because `opened` is now handed to that object when it is created, I have to declare the list at the top of the method. The same list still goes to `HelpOpenForTest`. The style values become `SmallWithText` and `LargeWithText`, and the colour table lookup compares against `picked.Brush`.

`OpenColorWindow` clicks the localized entry „Farbe …“ through `L.T`, which is why the localization namespace is imported. It returns the window's content only if `row.ColorPickerOpen` is true. It finds that content through the `Popup` inside the row's container, so I also need `System.Windows.Controls.Primitives`. `CheckRowMenu` keeps its logic, but I tidy the order around the early return:
- It resets every object to opaque and collapsed.
- It records `start` colours indexed like `all`.
- It closes the menu once before testing `colorItem == null`, so both paths leave it closed.
- It picks a colour no object started with. `First` throws if the palette is exhausted, which I accept as a loud failure.
- It toggles „Transparent“ and „Details“ twice each.
- It restores colours, transparency and expansion at the end.

There are a few edge cases. Only members with `CanBeTransparent` are expected to turn transparent, and at least one is required, otherwise the check fails. The second colour for the extra-object case must differ from both the first pick and every start colour. `rest` is taken before the reset, so `RestUnchanged` really compares the non-members against their start state. When the row menu lacks a colour entry, the check records that and returns without touching anything else. Colours in the submenu are matched by `RowColorEntry.Color`, and the container is clicked only if it is a `MenuItem`.

The helpers the new code still calls, `SeparateBox`, `Toggle`, `All`, `ItemOrNull`, `Click` and `PickEndFloat`, need a look to confirm they exist with the right shape. The removed nested class must go at the same time, or the old row-menu check would stay beside the new `CheckRowMenu`. The runs should show the same checks as before: each group or file row's menu offers „Farbe“, „Transparent“ and „Details“, and acts on all its members and nothing else. With an extra object chosen, it acts on the whole selection. The help button opens only http(s) addresses and falls back to the default otherwise. The summary line should read ALLES RICHTIG.